Several table classes in this namespace use a pointless two-step pattern. In SetMaxnumKey they store the generated legacy key in a throwaway local before assigning the field. In GetTableDefinition they do the same with the TableDefinition before returning it. The goal is to tidy this noise across these classes without changing behaviour.

In the mpcaption class, the key method only acts when mpcaptionnum is 0. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MPCaptionNum, puts the result in nextNum, and then copies it into the field. GetTableDefinition builds a TableDefinition for "mpcaption" in DbSpace.Data with the "dranerel" argument, stores it in tableDef, and returns it. Neither local is used for anything else, so I can assign and return the expressions directly. Sibling classes such as fcmrisk, cbpost and volumerequest repeat the same pattern and get the same edit.

I'm keeping the guard on the zero key, the arguments, and each table's DbSpace unchanged. That includes the exceptions: Index for fcmreportingentity, OnBase, AcceptanceTest and DATA_TABLE. One side effect is that the key is still drawn only once per call. Nothing observable should change, so existing tests are enough. At most, a test could confirm that a non-zero key survives repeated calls.